The service installer's user-selection code uses the misspelled identifier "optios" for the list of option letters. It appears both where GetAvailableUsers builds that list and where the caller receives the tuple. It should be spelled "options" consistently so the code reads clearly and searches for it work. Behaviour must not change.

GetAvailableUsers builds a list of single-letter labels. It starts at char code 97 ('a') and skips 'c' because 'c' cancels. It returns that list alongside the prompt text as a tuple. The caller deconstructs the tuple into a local and looks up the lowercased user input with IndexOf. Both the local list inside GetAvailableUsers and the deconstructed variable in the caller are named "optios". That is just a typo, and it makes the code harder to read and to grep.

I'll rename every occurrence to "options": the list declaration, the Add call, the returned tuple, the deconstruction, and the IndexOf lookup. These are all locals or deconstruction names, so no signature or public member changes and nothing outside this file should need touching. Quickly grepping the project for any other "optios" is still worth it. The label generation, the skip of 'c', and the -1 check are untouched. No new test is needed beyond confirming it compiles and that selection by letter still maps to the same account.